Clicking "保存订阅并关闭" in the game chat dialog contacts the server about the chat subscription even when nothing changed, and also when the checkbox was toggled back to its stored state. Saving should only update the server when the checkbox now differs from the stored subscription.

The submit handler currently calls Portal.SetGameChatSubscriptionAsync when subscriptionChanged is true, or when _chatSubscription already equals what the checkbox implies, meaning (kind, round) if checked and null otherwise. The second half of that OR is backwards. With no toggling at all, the stored value matches the checkbox, so the equality holds and the server is asked anyway. A toggle that is undone also sends a request, because subscriptionChanged alone is enough to trigger it. The intent is to tell the server only about a real change.

I am making the condition an AND with a negated equality. The call then happens only when the checkbox was touched and its state differs from _chatSubscription. Dropping the subscriptionChanged flag and relying on the comparison alone would also work. Keeping the flag matches the existing design and probably guards against the initial state. I am also extending the comment so it states that saving with nothing changed asks the server nothing. Tests should cover three cases. Saving untouched makes no SetGameChatSubscriptionAsync call. Toggling and then toggling back makes no call. A real toggle makes one call and updates _chatSubscription, so SyncChatSubscriptionAsync on close has nothing left to change.